Under Mono, clicking a category button in the selection panel does not behave as it does on Windows. Mono raises the button's Click with empty EventArgs, so the shared selection handler probably gets no mouse information. One mouse click should select the category exactly once, on both platforms.

Today the category button built with crear_cuadro_herramienta, named "bt_" plus id_categoria, subscribes seleccionar_boton to its Click event. On Windows, Click for a mouse press carries mouse details, but Mono raises Click with EventArgs.Empty and then raises MouseClick separately. seleccionar_boton probably relies on MouseEventArgs, so under Mono it either fails or cannot tell which button was used. I will subscribe it to MouseClick instead, which carries a real MouseEventArgs on both runtimes. Keeping Click and adding type checks inside the handler would mean one handler that has to guess what it was given. Subscribing to both events would run it twice per click.

The characteristic buttons built in the other panel builders use the same Click subscription, so they switch to MouseClick too. One cost is that keyboard activation (Enter or Space) and PerformClick raise Click, not MouseClick, so these buttons will no longer respond to them. A test should copy Mono's order, calling OnClick with empty args and then OnMouseClick with a left-button MouseEventArgs, and check that the selection happens exactly once.